The FPS counter's update code is cluttered and awkward to read. It has an unused local string, a one-element object array built only to format a value, a redundant float cast, and a vague variable name. Clean it up without changing the displayed text or the colour thresholds.

When timeleft runs out, the HUDFPS update averages accum over frames. It then builds an object array holding that single value and passes it to string.Format. The result goes into guiText.text and, through a chained assignment, into a local string text that is never read. The average is kept in a variable called num, which is then compared against 10 and 30 to pick red or yellow.

I plan to rename num to fps and pass it straight to string.Format; the single-argument Format(string, object) overload boxes it the same way the array did. I'll drop the dead text local. The explicit (float) cast goes too, since accum is probably a float and frames is promoted anyway, though I should check that accum really is a float, because integer division would change the result. The "{0:F2} FPS" format and the thresholds stay as they are. A quick check that 600 over 10 frames still shows 60.00 FPS, with the yellow/red cutoffs at 30 and 10, is enough.